The database job tests do not yet cover two behaviours that screens depend on. One is how the office drop-downs are filled from the office master and how an item is picked by its code, including what happens for a code that is not in the list. The other is which billing parties the invoice-printing job lists for a closing date, and how the "all" and "not yet issued" choices filter them. Tests should pin both down against the real database, so that a regression shows up before it reaches the screens.

Both areas already exist. FK04_SetCombo_Jigyou fills one or more Ctl_GcColorCombo controls from M20_JIGYOUSYO, and FK04_GetComboSelectIndex selects an item by code. FK26_GetData_Seqsk reads gusrFK26_Joken and fills gdtFK26_Seqsk from LU10_SEIQ joined to M32_TOKSK. I am leaving their behaviour alone and adding tests beside the existing DB tests in this class. They reuse m_cn.RunSql with the company code C_KAI passed as @P1.

For the combos I insert two offices, '01' 本社 and '02' 大阪, and fill two combos in one call. The blank-row flag is True, so I expect a return of 0 and three items: a blank first item, then the two offices. Selecting "02" on the second combo should return index 2, and the selected item's Tag and Text should be "02" and "大阪". That checks that the second combo is filled as well as the first, and that Tag holds the code while Text holds the short name. The edge case that matters most is an unknown code. With the default flag True and default index 0, "99" should fall back to index 0. With the flag False it should return -1, so a caller can tell "not found" apart from a real selection. I wrap the insert in Try/Finally and delete the offices afterwards so that the rows do not leak into other tests.

For invoices I insert two billing parties. T1 has payment group G1 and T2 has an empty group. I add three LU10_SEIQ rows: T1 not yet issued (SEIQ_FL 0) and T2 already issued (SEIQ_FL 1), both for closing date '20240399', plus an older T1 row for '20240299'. Closing dates appear to be stored with 99 meaning month end, so a condition of "2024/03/31" should match the March rows and leave out the February one. With HakkoKbn.All I expect two rows. I also expect the Sumi column to be 0 on both, presumably because it is a selection flag that starts cleared and does not mirror SEIQ_FL. With HakkoKbn.Yet only T1 should remain, and its SEQSK_NM1 and NYUKIN_GRP_KBN should come through as 一商店 and G1. That checks the join to the customer master as well as the filter.

Finally, a date of "20240430", written without slashes, should still be accepted and return 0 with no rows, because no April data exists. That covers both date formats and an empty result that must not be treated as an error. I call Initialize on the shared condition before setting fields so that state left over from other tests does not change the outcome. Unlike the combo test, this one does not delete its rows. Whether the fixture clears M32_TOKSK and LU10_SEIQ between tests still needs a look.

No production code should need to change for these tests. If any of them fails against the current code, I will look into it on its own rather than loosen the test.